The event occurrence details page stores the looked-up occurrence in a variable named just `x` and uses it for the title and every row of the details table. The name says nothing about what it holds, which makes the page harder to read and review. Give it a descriptive name, and keep the page's behaviour and output exactly the same.

The page loads results with Events_GetEventOccurrence(EventOccurenceId) and takes the first entry of EventOccurences_Extended into `x`. From `x` it builds the title (formatted Occurence_Date plus Event_Code) and the Event, Date, User and Application rows. Application falls back to "not applicable" when Application_Name is null. A one-letter name across that many uses hides what the object is, so I'll call it `occurrence`. The same kind of renaming is probably happening elsewhere in the web project: an instance lookup and a stored-procedure listing each have a `x`/`i` that gets a real name.

This is a pure rename, so nothing else moves. The comment about First() still applies and stays as it is: an unknown query-string id still throws rather than showing a message. Fixing that would change behaviour and belongs in separate work. I don't want to mix it into a naming cleanup. `x` is declared inside this method, so I only need to replace its uses here. After that, a build is enough to confirm it. A test would just need to check that the title text and the four detail rows come out the same for a known occurrence.